The employee selector and the screens around it spell the same enum values several ways. SortKind carries English aliases such as Name, Kana, Code, Nyushadate, TaishokuDate and ReportingAuthority next to its Japanese members, and callers mix the two freely. The status and adjustment-type checks do the same; one unfinished status is written NotStarted in one place and NotDone in another. Readers cannot tell that these are the same value, and a new member can easily get only one spelling. Each value should have one name, the Japanese one, used consistently, and the English aliases should be gone.

At present, the selector model's sort-state properties, from IsNameSortAsc through IsReportDestinationSortDesc, call IsSortOf with the English SortKind aliases. The enum defines each alias as equal to a Japanese member, for example Name = 従業員名 and ReportingAuthority = 報告書提出先. The filter-state properties, such as DoShowDoneFuyoShinkokuStatus and the matching Hokenryo, Haigusha, JutakuLoan and Zenshoku ones, test membership in a filter's Statuses set using ShinkokushoStatus.NotStarted, Done, Doing and NotRequired. The adjustment-method properties test AdjustmentTypes with Kyuyo, Shoyo, Genkin and NotDone. All of these compile to the same integers as the Japanese members, so the UI works. The cost is in reading: one value has several names.

The SortKind aliases make this plain. Kana and Name both equal 従業員名. Three names each point to 入社年月日 and to 退職年月日. Nyushadate and EntranceDate are the same value, but nothing at a call site says so. Enum.ToString on a value with several names is not guaranteed to return any particular one, which makes logging and debugging harder to follow. The status enum has a similar problem. The view's menu handler passes NotDone while this model checks NotStarted, and the user control uses NotDone as its fallback. I will map both to 未処理.

I could keep the aliases and only stop using them, perhaps with an Obsolete marker. That still leaves two spellings in the enum, and the next reader still has to work out what is equivalent. I will delete the alias block from SortKind and switch every caller to the canonical Japanese names, which the enum already declares with fixed values such as 入社年月日 = 6 and 報告書提出先 = 8. For the status and adjustment enums, I will move this file to 未処理, 完了, 途中, 不要, and to 給与精算, 賞与精算, 現金精算, なし. I still need to confirm in their definitions that those Japanese members exist and carry the same values as the English names they replace.

Because every replacement has the same underlying value, behaviour should not change. I am not changing which column or direction IsSortOf compares, nor how HasFilter reads the sets. One subtle case is the sort-style list in the select dialog. フリガナ順 becomes SortKind.従業員名, which is exactly what Kana already was, so the kana option stays numerically the same as name sort. Anything that stores or parses these enums by name, such as saved settings, XAML or serialized data, would break once the aliases are gone, so that still needs a search. Storage by integer is unaffected.

Other places must change with this file. The view's sort and filter menu handlers use the aliases, and so does the status radio-button control. The select dialog's sort-style list and tax-kind checks need updating too. The dialog's help call moves to a Japanese topic ID in the same pass. After SortKind loses its aliases, the compiler will report any remaining caller, which is the main safety net. I will also look at the status and adjustment enums to decide whether their English names are removed in this pass.

For tests, I want a check that each IsXxxSortAsc and IsXxxSortDesc property is true only for its own column and direction after sorting by the Japanese member. I also want each DoShow property to reflect exactly whether its status or adjustment type is in the filter set, with several checked at once. A small assertion that SortKind has no duplicate underlying values would keep aliases from creeping back.